Some local names in the boss-fight code say the wrong thing. The sprite lookup keeps its cache hit in a variable called s0. The placement code calls the rotation angle "level". The sprite display method calls its sprite parameter "folder". These names mislead anyone reading or debugging the code. They should be renamed to say what each value is, with no change in behaviour.

This is a pure readability fix. In the sprite lookup, the value fetched with sprites.TryGetValue is named s0, which reads like a sibling of the settings object s right beside it. It is really the cached sprite, so I call it cached. In Place, the value (lean + Turned) * side feeds Quaternion.Euler as the z rotation. The comment there already speaks of degrees, so angle fits better than level. Show takes a Sprite named folder, yet it assigns that sprite to drawing.sprite and keys the outlines hull cache with it. The name should be frame, which also matches the existing comment about the current frame's hull.

All three names are local or parameter names. Callers pass Show its argument by position, so no other code has to change. I keep every expression, the null checks and the hull caching through Outline(frame, S.HurtInset) exactly as they are. I am not touching the later Sprite sp or other names. No new test is needed; the existing behaviour, and a clean compile, are all that need to hold.